Upgrading stored configuration documents from older serialization versions is broken. The 1.0 → 1.1 conversion, and the later step that rewrites the `i:type` attributes on `Values`, `Entities` and `OtherEntities`, both fail once they start querying the document. Their XPath expressions use the `a2:` and `i:` prefixes, and nothing tells the queries what those prefixes mean. The `Entities` pass also matches entries across the whole document for every `ConfigurationElement`, so the same entries are handled more than once. Older configurations should load again, and each element's entities should be converted exactly once.

In `Convert1V0To1V1`, the code turns the `XDocument` into an `XmlDocument` and calls `SelectNodes` and `SelectSingleNode` with expressions such as `//a2:ConfigurationElement[not(@i:nil = 'true')]`, `a2:Value` and `a2:Key`. None of these calls is given an `XmlNamespaceManager`. The step after it works the same way: it looks up `//a2:ConfigurationElement`, then `a2:Values`, `a2:Entities` and `a2:OtherEntities`, again with no manager. .NET cannot resolve a prefixed XPath name without a namespace context, so the first query probably throws an `XPathException` and the conversion never gets past it. This is the main failure to fix.

My fix is to build one namespace manager per document and pass it to every XPath call in both methods. I want to reuse the shared `LantariaSerializationVersionConversions.CreateNamespaceManager(xmlDoc)` from the `Common.Configuration.Serialization.Conversion` namespace, which means adding that using. I should confirm it exists in that form, or add it there, because the other conversion code is probably the right home for the prefix-to-URI mapping. It must register exactly `a2` and `i` with the URIs the serializer writes. The other option is to declare the prefixes locally in this class. That would mean duplicating the namespace URIs, and they could drift apart, so a single helper is better. Rewriting the queries with `local-name()` would avoid prefixes, but it is noisier and loses the namespace check, so I won't do that either.

The `Entities` query has a separate problem. It starts with `//`, so it runs from the document root no matter which `ConfigurationElement` node it is called on. With more than one element, every entity entry gets converted once per element. The existing comment even notes this. Prefixing it with `.` makes the search relative to `node`, so each element handles only its own descendants. I'll update the comment to say this.

The `Values`/`KeyValueOfPointIdentifierCommonValuesASu7yBTZl` query still begins with `//` and has the same document-wide reach. I'm not changing its scope here, but it still needs a look of its own.

The indexer accesses `Attributes["i:type"]` look an attribute up by its qualified name rather than through XPath, so they don't need the manager. They depend on the serialized attribute really being written with the `i` prefix. If a `Values`, `Entities` or `OtherEntities` node has no `i:type` attribute, that indexer returns null and `.Value` would throw. That risk exists today and is outside this fix. The null checks on `nodes`, `pointNodes`, `entitiesNode` and the optional `configuration?` lookups stay as they are, so documents missing those sections should still pass through untouched.

For tests, I'd feed a real 1.0 document through the 1.0 → 1.1 conversion and check that it finishes and produces the expected 1.1 content. A second test should use a document with two `ConfigurationElement`s that each contain `Entities` entries, and check that each entry is rewritten exactly once and only under its own element. A third should run the `i:type` rewrite step and assert that `Values`, `Entities` and `OtherEntities` end up with `VmViewConfiguration`, `ArrayOfKeyValueOfPointIdentifierCommonValues` and `ArrayOfKeyValueOfuint32MSZp`. Finally, a document with `i:nil="true"` sections should confirm those sections are skipped.